A social challenge does not survive an app restart reliably. If a network message, such as a gift, reaches the social challenge system after it starts but before its saved data has been pulled back from online storage, the challenge's stored progress can be lost. After reloading, the player's challenge should still be running, in the state it was saved in, with the player's earlier level scores. Separately, IsChallengeActive always reports false, even while a challenge is in progress or in its grace period. It should report true whenever the challenge is not inactive, because callers depend on it.

Right now Start subscribes OnMessagesChanged to the MessageCenter as soon as the system comes up, and that happens before Pull has brought the private save back from OnlineStorageSystem. Digesting a message saves the challenge. So a message that lands in that window gets handled against default or reset data, and that empty state gets saved over what the player had, probably before PullAllPrivate gets to it. IsChallengeActive is also stubbed to return false, so no caller can tell that a challenge is running.

My fix is to move the subscription out of Start and into Pull. It runs only after the private data has been handled, meaning after OnPullSuccess on success or after Reset on failure, and it runs before the completion delegate. I could have queued or dropped messages that arrive early, but listening only once the data is in is simpler. The MessageCenter keeps the messages, so they should still get digested later when it fires OnMessagesChanged again, though I should check that. Pull may run more than once over the system's lifetime, so I unsubscribe before subscribing to avoid double handling. The failure path still subscribes, so messages keep working when there is no saved challenge. IsChallengeActive becomes a check that PublicData.m_state is not INACTIVE. That means GRACE_PERIOD counts as active.

The new test creates a challenge, scores 400, pushes, destroys the system, and recreates it. It sends a GIFTING message before PullAllPrivate, then expects the challenge to be active, in WAITING_FOR_TEAM, with LevelScores[0] at 400. The existing grace-period test should also check that IsChallengeActive is true during grace and false once the challenge ends as INACTIVE.